On a first run, the FPPRO report list request fails to write its list when the DATA_EXCHANGE folder does not exist yet, so the caller gets no list. The list should be written whether or not the folder already exists, as the MIVEMEX path already manages.

Right now the FPPRO branch fills Data_ReportType from the ReportType table. It then checks whether _fNameListReports_FPPRO_XML exists and deletes it if so, so that no stale list is left behind. After that it writes the new file. Nothing in this branch makes sure the containing folder exists. On a fresh install, or once DATA_EXCHANGE has been removed, the write probably throws a directory-not-found error. The MIVEMEX path, going by the comment, already creates its folder first, so I'll do the same here to keep the two paths consistent. I won't wrap the write in a catch.

The fix is to call Directory.CreateDirectory on the file's parent folder before the existence check. That call does nothing when the folder is already there, so repeated runs behave as they do now, and the stale-file delete stays as it is. The test GetDataWritesTheListOfReports should delete the whole DATA_EXCHANGE folder, call GET_LIST_REPORTS_FPPRO("0"), and then read the list back as a DataSet.